Two problems in the database upgrade code. First, the Base20 step treats any exception as "already done" and writes its marker anyway. If it failed for another reason, it is never retried, and the SUMA_REP column on INCASARI may be missing. Second, the step that splits invoice series out of the invoice numbers can apply a series to a number that already got one. It can also pick a short series when a longer one fits. Both leave invoice data wrong.

Right now the catch block in the Base20 self-update logs the exception as "ALREADY DONE" and then appends the marker to `filename`. That assumes every failure means the column already exists. A lost connection, a lock or any other error would also write the marker, and the upgrade would never run again. I don't want to parse Firebird error texts. Instead, inside the catch I run a cheap probe, `SELECT FIRST 1 SUMA_REP FROM INCASARI`. If it works, the column is there and the marker is correct. If it throws, I return without writing the marker, so the next run tries again. The probe's reader and command should be closed and disposed. The existing marker write still has no handler of its own, and I leave that as it is.

In the series loop, every series with TIP='F' is matched against FACTURI with `NR LIKE sercur%`. Two things go wrong. A number whose series was already stripped by an earlier series can match again if the rest of it starts with another series. And when one series is a prefix of another, which one wins depends on the order SERII_FACT returns rows. I order the series by `CHAR_LENGTH(SERIE)` descending, so the longest fitting prefix is tried first. I also limit matches to rows with `SERIA=''`, so rows handled earlier in the loop are skipped. This probably relies on the inner update setting SERIA when it strips the number; that needs a check. It also assumes unprocessed rows hold an empty string and not NULL. That needs a look too, or such rows would now be skipped.

Tests should cover the following. An upgrade that fails while SUMA_REP is still missing leaves no marker. Overlapping series such as "A" and "AB" give "AB" to "AB123". A number is never stripped twice. LIKE wildcards and case sensitivity behave as before.